The security API's data store helpers no longer build against the current GeneXus data runtime. This file names its cursor and parameter-definition types by their old full paths, such as GeneXus.Data.NTier.ADO.ForEachCursor and GeneXus.Data.ADO.ParDef, and those names probably no longer resolve. The same problem appears in the sibling helpers. I want this helper, which serves the repository listing and the two per-repository lookups, to compile against the runtime again. Its three read cursors, their SQL, the parameter bind order, the types, the sizes and the ChkEmpty settings must stay exactly as they are now.

Right now, getCursors builds an array of three GeneXus.Data.NTier.ADO.ForEachCursor objects from def[0] to def[2]. cursorDefinitions fills three parameter arrays with GeneXus.Data.ADO.ParDef entries. prmP00612 is the large one. It binds eleven values in marker order: the repository filter id, guid, name and namespace, the cache repository id, the authentication master, and then the GXPagingFrom2/GXPagingTo2 slots, which appear more than once. prmP00613 and prmP00614 each bind a single RepId. The comment in that method says the entry order is the bind order and must match the SQL markers and the GXv_int8 slots. I must not disturb that order.

The need comes from the runtime. As far as I can tell, the concrete cursor classes and ParDef now live directly under GeneXus.Data.NTier. Every fully qualified reference to the old locations therefore fails to compile. This is not specific to this file. The sibling helpers use the same pattern. Some build mixes of ForEachCursor and UpdateCursor, and one fills a single-slot array by index. They all need the same rename. A few other files only need extra using directives, such as GeneXus.Data.NTier, GeneXus.Application and GeneXus.Programs.genexussecuritycommon, to pick up types that moved.

I plan to keep the fully qualified style and only change the namespace prefix. The other route would be to add a using directive and drop the qualifiers. Here that is risky. These helpers already import a mix of GeneXus.Data, GeneXus.Data.ADO, GeneXus.Data.NTier and, in places, GeneXus.Data.NTier.ADO. Short names could become ambiguous, or could quietly bind to a leftover type with the same name. Writing GeneXus.Data.NTier.ForEachCursor and GeneXus.Data.NTier.ParDef in full leaves no doubt. It also keeps the edit to a pure prefix change that is easy to check.

One detail matters. The array element type stays GeneXus.Data.NTier.ADO.Cursor, which the unchanged array declaration already uses. So the relocated ForEachCursor must still be assignable to that base type. I expect it is, but I need to confirm it when compiling. The ParDef object initializers also rely on a settable ChkEmpty property. In the sibling files they also use Nullable. The new ParDef has to expose both, or the initializers will break. The GXType enum stays under GeneXus.Data.GXType, so the type arguments, sizes and decimals remain as they are. The first definition is dynamic and takes its statement from getDynamicStatement. Nothing in that path should need to change, but I want to confirm that the dynamic flag is still honoured by the new cursor type.

Because the rename has to be applied by hand across many files, the main risk is a missed occurrence or a typo such as NTier.ADO being left in one slot. A project-wide search for GeneXus.Data.ADO.ParDef and for NTier.ADO.ForEachCursor or NTier.ADO.UpdateCursor should come back empty afterwards. The only remaining hits should be the Cursor array type.

A test should pin down behaviour, not names. getCursors should return three cursors, each a ForEachCursor built from the matching def entry. prmP00612 should hold eleven parameters with their names in the current order, including the repeated paging names. ChkEmpty should be set on the guid, name and namespace entries and on nothing else. The two RepId arrays should each hold one Int32 parameter. Running the repository listing query with and without filters and paging should return the same rows as before.